The texture minification filter values for LINEAR_MIPMAP_NEAREST and LINEAR_MIPMAP_LINEAR in the Inventor texture enum have digits swapped. They don't match the OpenGL constants, so these filters are passed to GL incorrectly and trilinear or mipmapped filtering fails. They need to carry the correct OpenGL values.

The enum is meant to mirror the OpenGL texture filter constants, so each member's value should be the GL token itself. In OpenGL the mipmap filters run 0x2700 through 0x2703, and LINEAR_MIPMAP_NEAREST and LINEAR_MIPMAP_LINEAR are 0x2701 and 0x2703. The enum currently holds 0x2071 and 0x2073, a transposed-digit typo. Those aren't valid filter tokens, so anything that passes these values to GL probably gets an invalid-enum error or has the setting ignored. The fix is to correct the two literals, not to add a translation step, because the other members seem to rely on the values being the raw GL tokens.

I should also check the NEAREST_MIPMAP_* members in the same enum for the same mistake. A test should assert that each member equals its GL constant, and should read a scene file that uses these filters so the loaded value is covered as well.